Levels currently start with no per-pipe cave or terrain flags. Forest caves, glacier snowfields and caves, and desert palace ground therefore never show up, even though the shipped scene data describes them for each level. Each level should be dressed with the flags its data gives. The city, which has no such data, should keep working as it does today.

GameMgr builds the SceneMgr with the scene type, the level id and null as its third argument. That argument is the per-pipe flag array, so every pipe is treated as having no cave data. The flags live in a text resource under Data/SceneData/Cave followed by the scene type number. Each level is one line, and each line is a comma-separated list with one entry per pipe index. By scene, a 1 means a forest cave, a 2 or 1 means a glacier snowfield or cave, and a 0 means desert palace ground.

I'll add a static loader on SceneMgr, alongside the other data helpers, rather than parsing inside GameMgr. It loads the text asset and returns null when the asset is missing, which keeps the city on the same null it gets now. Otherwise it takes line iLevelId − 1, trims it to drop a carriage return, splits on commas and converts each entry with ConvertType.ToInt. A level id past the last line would throw, so the data probably needs a line for every level. GameMgr then passes this result in place of null. Tests should run a real forest level and check that play still completes.